When a project has many GUI controls, the automatic layout/location pass overflows its fixed-size `AutoLocationList` and crashes with an index-out-of-range error. The auto-location feature should work for any number of controls instead of failing on larger designs.

The auto-location routine walks every `UIModule` in the collection and, for each GUI control that isn't skipped, creates `AutoLocation` entries and stores them at `AutoLocationList[AutoLocationLength]`. In the outer loop it creates `Pn0` and stores it. Then an inner `foreach` pairs the module with each other module `u2` and adds further entries. The array is allocated elsewhere with some fixed length, and nothing here checks capacity before writing. So with enough controls, or enough pairings, the index runs past the end. The number of pair entries grows roughly with the square of the module count, so a fixed size can't be chosen safely.

I'll swap the array for a larger copy with `System.Array.Resize`, doubling its length when the next writes could run past the end. In the outer loop I check for 6 more slots, and in the inner loop for 2 more. Those margins are meant to cover what each iteration can append, but I still need to confirm the real counts against the code that follows. Doubling keeps the cost amortized and leaves the existing indexing untouched. A switch to `List<T>` would mean reworking every use of `AutoLocationLength` and other readers of the array, which is a bigger change than this bug needs. Doubling assumes the initial length is not zero, so I need to check the allocation. A test should lay out many controls, well beyond the initial capacity, and confirm there is no exception and the entries are kept.